In the apps popover, the Intranet button shows only while the Intranet panel is active, and the ERP button only while ERP is active. Each button should lead to the other panel. The visibility should also stay correct after the panel switches, because right now it is set only once, when the view is created.

Today the AppsPopOverView constructor sets btnIntranet visible when App.PanelType equals PanelTypes.Intranet and btnERP visible when it equals ERP. So the popover offers a button for the panel the user is already in, and never one for the panel they could switch to. The check also runs only in the constructor. The popover lives in PopupViews["AppsPopOver"] and is probably reused, so a later panel change leaves the buttons stale. I'll invert the conditions and move them into a public method. The constructor calls it once, and the custom control's header-appearance code calls it again each time the top bar is themed. I'm not just toggling the buttons in a click handler, because the theme refresh is where the panel change already takes effect.

In that same header path, a bar holding another panel's gradient is currently never replaced. I'll mark the bar changed whenever the new brush is a gradient the bar doesn't already hold. A gradient bar given a solid colour still keeps its background. The view model should also theme the page currently in view, not always the home page. Tests should check both button states for each panel type, and that they update after a switch.